The sector highlight's outline-building code in GuiHighlightProjectedSectorTarget is hard to follow. Its locals are called num through num7, so a reader has to reconstruct which value is the half width, which is the inner or outer radius, which is an angle in radians and which is the running point index. The shader evolver has the same problem in GetCurrentValue and StartOrReverse. Anyone tuning the sector shape or the evolve timing has to decode these names before changing anything. The locals should be renamed so the code reads plainly. The rendered outline and the evolve values must stay exactly as they are.

When the screen-space origin changes, the sector target computes half of the AgeTransform width and height. It derives the inner and outer radii from the width alone, scaled by Sector.MinRadius and Sector.MaxRadius. It converts MinAngle and MaxAngle to radians after subtracting 90 degrees. It then writes points into highlightCurve through a shared counter: first the inner arc from the min angle to the max angle, then the outer arc back from the max angle to the min angle. The comments already explain this, but the code says num3, num5 and num7, so the comments and the code don't line up.

I'll give each value a name for what it is: halfWidth, halfHeight, innerRadius, outerRadius, minAngleRad, maxAngleRad and pointIndex. The two loops each declare their own angle in their own scope, so both can be called angleRad, and angleRad2 goes away. I'm keeping every expression identical. That means the radii still multiply by AgeTransform.Width * 0.5f directly instead of reusing halfWidth, and the 0f - angleRad negation and the ref globalOrigin call stay as they are. Folding in halfWidth would be fine arithmetically, but a pure rename is easier to check.

In the shader evolver I'm doing the same: now, progress, clampedProgress and remainingTime. I'm also inlining two one-use temporaries, the value passed to SetGlobalFloat and the final ternary in GetCurrentValue. Both return the same value in the same order, and GetCurrentValue reads Time.time only once, so the inlining changes nothing observable. The 0.001f floor on shaderEvolveTime and the remainingTime > 0f branch stay as they are.

There are no new edge cases. The loops still divide by InnerPointsCount and OuterPointsCount, which must be nonzero, as before. To pin this down, a test should record the point positions for a fixed sector and transform, for example with angles 0 and 90 and non-square dimensions, and check that they are unchanged. It should do the same for the evolver: the value at a given elapsed time, and the continuity of the value across a reversal in StartOrReverse.